The touch-drag check in ep202C1_Touch_Object reaches its own transform through a cast of this to Component before asking for gameObject. The cast adds nothing and makes the position comparisons hard to read. The code should read plainly while keeping exactly the same behaviour: the same recorded start point, the same 0.5 thresholds and the same one-way completion flag.

Right now Start stores basePosition from ((Component)this).gameObject.transform.position and sets completeTouch to false. The update check then compares the current x and y against basePosition plus or minus 0.5f and sets completeTouch when the object has moved past either bound on either axis. Every one of those reads goes through the same cast. A MonoBehaviour already is a Component, so gameObject can be reached directly. The cast is pure noise, and it repeats in every comparison, which is why the conditions are hard to follow.

I'm only removing the cast, leaving the negated comparisons, the < versus <= asymmetry and the never-reset flag exactly as they are. The comments already point out the never-reset flag, and changing these would alter behaviour. I could also use the transform shortcut, but keeping gameObject.transform makes this a strictly mechanical change. A test should confirm that moving past 0.5 on either side of either axis still sets completeTouch, and that movement within the bounds does not.